The setup library's source files carry a lot of stale `using` directives, such as OmniXML, Java.Lang interop, panel-library and unrelated IF namespaces, that nothing in them references any more. They add noise, warnings and misleading dependencies. Trim each file's imports to what it actually uses, without changing behaviour.

This facade file imports OmniXML, `ReqSetupAppNS`, `SetupAppControlNS` and the `InteropServices.Java.Lang` namespace. As far as I can tell, the class only needs the common library, its facade, the sequence common IF and `ReqSetIconNS`. The leftovers probably survive from earlier code that once parsed XML or drove setup-app control directly. The same pattern repeats across the library's facades and IF classes, so I am cleaning them together rather than one file at a time. Removing unused `using` lines is purely a compile-time matter, so runtime behaviour cannot change.

The risk is that a directive only looks unused. It might actually resolve an extension method, an attribute, or a type referenced by simple name elsewhere in the file. So I still need to check each removed namespace against the file body. Dropping OmniXML everywhere may also let the project reference go, but that needs a separate look. There is no behaviour to pin down in a test. The check is a clean build with no new errors and the existing tests still passing.